The form-calculation code has local variables that look up text boxes and are never used, for example the lookups for "КодНалЛьгот1" and "СумНеОбл1". They produce compiler warnings and make the calculation logic harder to read. Please clean out these dead lookups without changing any computed results.

Inside the loop over panels2, each panel fetches a long run of text boxes through findTextBoxById. Two of these locals, t71 for "КодНалЛьгот1" and t431 for "СумНеОбл1", are assigned and then never read. The neighbouring t72–t74 and t43 are probably still used further down, so I keep them. This is a tidy-up rather than a bug fix, and the companion file gets the same treatment: the unused page2, fstPage, p1Mul, atr3 and atr4 go away there.

Before deleting anything I confirm that each variable has no read anywhere in its method. I also check that findTextBoxById has no side effect the rest of the code depends on, such as creating or registering the control. It is a lookup, so probably not, but it still needs a look. A reasonable check afterwards is that the build is clean with no unused-variable warnings and that the calculated values stay identical on a sample document.